Two spots in the player data code, random skin selection and applying skin names from the XML, copy a skin into a throwaway local before returning its id or setting its name. That adds noise. They should read directly, with no change in behavior.

In the random pick, once the do/while loop settles on `randomIndex`, the code stores `skinsThisRarity[randomIndex]` in a local `skin` only to return `skin.id`. In the name-loading loop, when `AllSkinsIds` contains `id`, it pulls the entry into `skinData` and sets `skinData.name`. Neither local is used again, so I will index straight into the collection in both places. The `ContainsKey` guard, the retry loop and the rarity accumulation all stay as they are.

The one thing to check is what kind of type `SkinPlayerData` is. The name assignment only reaches the stored entry if it is a reference type, which it probably is. If it were a struct, writing a field through the dictionary indexer would not compile, and the current code would be quietly changing a copy. So the compiler settles this. Nothing else needs to change. A test should confirm that loaded skins get their XML names and that the random pick still returns a valid id.